In the channel jewellery command, changing the fill or down-margin inputs leaves the gem count showing a stale number. Changing the frame width also fails to refresh the gem preview. Both should track the channel as currently configured so the dialog stays consistent.

When the sender is fillInput or downMarginInput, the handler sets isInitialized and copies model.GemPositions.Count into gemCountInput. Nothing regenerates the channel first, so GemPositions still reflects the old fill or margin and the count shown is stale. I will call model.GenerateChannel() before reading the count, so the positions are recomputed from the new parameters. The isInitialized flag is set beforehand, which probably keeps the gemCountInput value change from re-entering the handler.

In the frame-width handler, BuildGem is called with false for its second argument. I will pass true, which I expect makes it rebuild or redraw the preview rather than skip that step. I still need to confirm what that parameter controls and whether other callers or files need matching changes. A test should check that after changing fill or down margin, gemCountInput equals the freshly generated GemPositions.Count, and that a frame-width change updates the preview.